When the Commander window opens with a saved View choice, such as the rotator graphic turned off, the menu tick shows the saved state but the panels and window height are still laid out as if every default were on. The window should open with the layout the user saved, the same as if they had toggled the item themselves.

In Form1_Load the View menu items take their Checked values from Properties.Settings.Default. The CheckedChanged handlers are attached only after that, on purpose, so restoring the states does not trigger a Save. The catch is that the same handler is also what calls rotatorControl.setFormHeight. So the panels keep the layout built from the default states while the ticks show the saved ones. Attaching the handlers earlier would bring back the unwanted Save. Instead, right after restoring the states, I call setFormHeight once myself with the four View flags, and I update the comment so it says only that no Save fires.

The existing test toggles the item after Show All, so it never covers the load path. I will set DisplayRotator to false on the Settings instance through reflection before calling Form1_Load. Then I record the height. Show All must tick the graphic item and make the window taller. Unticking it again must give exactly the height from load, which pins that the restored layout matches the toggled one. A final Show All leaves the view fully shown for the rest of the test.